Code that uses the video channel access-rights flags refers to names the enum does not have: None, DisableAll, Undefined, a PTZ-control right, and ArmCamera. So it does not compile. Those names should resolve to the right access values, and existing values and flag checks should stay as they are.

The access enum currently ends at FullAccess = 0xFFFF, the value with all 16 low bits set so that it passes every flag check. Callers use several names the enum lacks. I am adding them as aliases of existing members rather than renaming or renumbering anything, so stored values and the current flag logic stay as they are. None, DisableAll and Undefined all map to NoAccess, which should be the OR identity. ArmCamera maps to OnlyViewOnArm, because that flag already hides a channel whose camera is not armed. Ptz is the one real new value. I am putting it on 0x04, which I believe is a free bit, so view-only tuners can grant PTZ alone. I still need to confirm no other member uses 0x04.

FullAccess needs a trailing comma now that members follow it. FullAccess already covers 0x04, so full access includes PTZ without further change. A test should check that each alias equals its target, that Ptz is 0x04 and does not overlap any other flag, and that FullAccess contains Ptz. Sibling enums get the same kind of alias additions.